When a caller sets an extra constraint on the enterprise items list that is two bracketed terms joined by OR, the generated query may leak outside the parent folder. The whole extra constraint should stay bound to the parent folder, so the listing only returns items inside it.

EnterpriseItems builds its Query from ParentItemID and appends ExtraConstraint after an AND. The worry is a constraint such as "(SI_KIND='Folder') OR (SI_KIND='CrystalReport')". It starts with "(" and ends with ")", so code that only checks the first and last characters would treat it as already bracketed and append it as-is. Then the OR binds looser than the AND, and the second term escapes the parent restriction. I still need to look at how Query joins the constraint today. Whatever it does, the only safe form is to wrap the whole constraint in its own brackets every time. That leaves a redundant pair on a constraint that is already wrapped, but the meaning does not change.

The test sets ParentItemID to "23" and that exact ExtraConstraint. It asserts that Query contains "AND ((SI_KIND='Folder') OR (SI_KIND='CrystalReport'))", so the whole OR expression sits inside one pair of brackets right after the AND. If Query already produces this, the test just locks the behaviour in against a later "skip if already bracketed" shortcut.